The S31 slot scene does not come up cleanly. Its tip field is typed as the old `MsgTip_UI` component, but the message tip in use now is `Ani_MessageTip`. The reel state also starts with no explicit value. The scene should open with a working message tip and a known idle reel state.

`Play_S31Roll` declares `Cs_MsgTip` as `MsgTip_UI`. The scene layouts that build these screens in code put the tip together with the `Ani_MessageTip` family, so the field type no longer matches what gets wired in. I am changing the declared type and keeping the field name. That way existing references to `Cs_MsgTip` still compile, provided the members they call exist on `Ani_MessageTip`, and I still need to check each call site for that. The alternative is to keep `MsgTip_UI` and adapt the layout to it, which would only keep a second tip implementation alive.

In start-up, `Roll_Start` is never set before `ChangePlayFlow("Init")` runs. The flow probably relies on it to tell whether a spin is active. I set it to 0 right before "Init" so the first pass always sees the idle state. A test should load the S31 scene, check that `Cs_MsgTip` resolves to an `Ani_MessageTip`, and check that `Roll_Start` is 0 after start-up.